The skin-switching code in the application class refers to the merged resource dictionary collection through a local variable that is misspelled as "dicColleciton". The typo makes the code harder to read and to search. Other handlers in the project also carry names that do not match what they handle. The wanted outcome is consistent, correctly spelled names, with no change in behaviour.

The skin method reads this.Resources.MergedDictionaries into a local named dicColleciton. It builds a new ResourceDictionary from the skin path and appends it to that collection. It then walks the collection with foreach and removes the first older skin entry it matches, breaking straight after the removal so the enumerator is never advanced over a modified collection. The misspelling is purely cosmetic. I am renaming the local to dicCollection at its declaration, at the Add, at the Count check, in the foreach, and at the Remove. Because it is a local, nothing outside the method can depend on the name, so no other file needs to follow it. A careful find-and-replace within the method is enough.

I am deliberately not touching the logic. The null Source case and the one-removal-per-call limit, both noted in the comments, stay as they are, and so does the break-after-Remove pattern. Mixing fixes into a rename would make the change harder to review. Alongside this, the settings view's handler is renamed from blurSlider_MouseLeftButtonUp to Slider_RemindSoundVolume_MouseLeftButtonUp, and its AddHandler registration must be updated in the same step. A test is hardly needed. The project should still compile, and switching skins should still add the new dictionary and remove one older one.